The GIS browser's identify-pin handling keeps a leftover single-graphic field next to the list that already tracks every pin placed by an identify. Hiding the pins removes that last graphic a second time and clears the field. This duplicate state is confusing and error-prone. The pins should be tracked in one place only, and hiding them should keep working the same way.

Right now each identify result builds a Graphic and stores it in the field _identGraphic. It gets the flag symbol and a MapTip with the location's display name, and a "Location" attribute is added. Then it is added both to identLayer.Graphics and to the _identGraphics list. When the pins are hidden, the code removes every graphic in _identGraphics from the layer and clears the list. After that it also removes _identGraphic from the layer and sets the field to null. That extra removal is redundant, because the last graphic is already in the list. The field also only ever holds whichever result came last, so it gives a misleading picture of what is on the layer.

I'll drop the field and build each graphic in a local variable inside the result loop. It still goes into both the layer and the list, so the list stays the single source of truth. The hide path then only needs the loop and the Clear. I should search the file for any other reference to _identGraphic before removing it. A test should check that after several identify results and a hide, the layer holds none of those pins and the list is empty.